The shared tool libraries this app depends on (the WelnoTec access and model layers, the data access layer and the logger) now live under the Honeywell.EVVOTRO.Tools namespaces. The persistence singleton has also been renamed. Because of this, the panel details view model no longer compiles. Its old using directives, its persistence calls and its logger lookup all point at names that no longer resolve. The view model needs to build against the reorganised libraries and keep doing what it does today: load pattern zones, switch zone pattern modes, save pattern delays and log failures.

This view model pulls pattern zones for a panel and switches each zone's pattern mode between On and Off. When a delay is applied, it saves the mode through PatternZoneAccess "UpdatePatternMode" first, then runs BaseDataAccess.UPDATE on the pattern model and then on the zone model. Every one of those calls goes through DataPersistence.PersistenceInstance.PerformOperation with the access type, an operation string and an argument. The logics tab failure path resolves TalsaVik.DependencyServices.ILogger from the DependencyService and logs the stack trace.

Two things changed underneath it. The libraries moved under Honeywell.EVVOTRO.Tools, so WelnoTec.Model, DataAccess and the WelnoTec.Access sub-namespaces resolve to nothing. Also, the persistence singleton is now DataPersistence.HydraPersistenceInstance. The other view models and the persistence helper in Utils are moving to the same names at the same time, so I keep this file consistent with them.

The fix is mostly mechanical. I repoint the model, ZoneAccess, PatternAccess and DataAccess usings at their Honeywell.EVVOTRO.Tools equivalents. I also swap every PersistenceInstance call to HydraPersistenceInstance with the access type, operation name and argument left exactly as they are. That covers the panel-ID lookup, both UpdatePatternMode calls in the on and off handlers, and the mode, pattern and zone updates in the delay path, in their current order. Keeping the order matters, because the mode is meant to be stored even if a later update fails.

For the logger I use the fully qualified Honeywell.EVVOTRO.Tools.Logger.DependencyServices.ILogger inline rather than adding a using. That matches how the call is already written and avoids pulling a whole namespace in for one reference.

I considered repointing every old using one-for-one. Most of them look unused here, though: News, RepetitiveAccess, LCDAccess, RelayDevice, CustomEquation, AlarmAccess, OutputAccess, SVGDevice, CommunicationModels, GlobalConstants, DeviceCommunicator.Common and Plugin.Settings. Several of those probably have no counterpart, or have a different one, under the new layout, so mapping them blindly risks new compile errors for no gain. I will drop them and let the compiler confirm nothing in the body still needs them. If something does, I add back only the specific new namespace it needs.

Several details stay as they are. BaseDataAccess.UPDATE is referenced unqualified, so it now resolves through the new DataAccess using; elsewhere, a fully qualified DataAccess.BaseDataAccess reference has to be spelled out with the new prefix instead. The result of GetPatternZonesBasedonPanelID is still cast to List<BaseDataModel>, with each item cast to PatternDetailsModel. Those casts depend on what the renamed access layer returns, which still needs a look. The logger needs similar care. The platform projects have to register their ILogger implementation under the new interface type. If they do not, DependencyService.Get returns null, and the catch block itself throws while trying to log, which is worse than today.

Testing starts with a clean build of the shared project with no stale references. After that, I want a check that opening a panel still lists its pattern zones, and that toggling a zone on and off persists the expected PatternMode. Setting a pattern delay should update the stored pattern delay and the zone record in the same way as before. Finally, forcing an exception in the logics tab command should produce a log entry rather than a crash, which confirms the logger registration matches the new namespace.